Opening a case sometimes gives the wrong result. Draws just above 700 (for example 726) should award the rotacyjna in the first case and the c385 in the second, widening those item ranges up to 800, but today they don't.

Today `Opener` picks the item from `skrzynia1item` and `skrzynia2item` with a chain of range checks. The rotacyjna branch in case 1 and the c385 branch in case 2 both accept only draws above 500 up to and including 700. A draw such as 726 therefore misses those branches. It probably falls into a gap or into some other branch, which I still need to confirm. The fix is to raise the upper bound of both conditions to 800 inclusive. The lower bound and the item handling (incrementing the count, setting the sprite, saving to PlayerPrefs) stay as they are.

Because the branches are separate `if` statements, I have to check the branches that follow each one. If any of them already starts at 700, then after widening, a draw from 701 to 800 could match two branches and award two items. Those bounds may need to start above 800. The tests should pin this down with a seeded draw. `Random.InitState(0)` gives 726, which must award rotacyjna from case 1 and c385 from case 2. The existing seed 1 (draw 249) must still award brony and siewnik.